Images saved as JPEG or TIFF carry a wrong image byte count in their Exif/IFD0 tags. The JPEG path counts each row as padded to a multiple of 4 bytes, and the TIFF path uses the whole buffer length minus the header. Both should report the true pixel data size. Also, after saving a FOVi file, the middle entry of its X3F data list is left with the wrong file type and should read FOVb again.

For the JPEG save, byteCounts starts from image.Width * 24 / 8, which is the bytes of one 24-bit row. It is then rounded up to the next multiple of 4 and multiplied by image.Height. That rounding matches the row stride of an in-memory bitmap, not the pixel data the tag is meant to describe. So whenever the width times 3 is not a multiple of 4, the count is too high. I drop the rounding, keep the multiplication by height, and change the comment to say the figure has no row-end padding. When the row is already a multiple of 4 bytes, the result is the same as before.

In the TIFF path, makeIfd0th is passed imageByte.Length - iHeader. That counts everything after the header, including any padding or trailing bytes in the buffer. lineSize * imageHeight is the real strip size, assuming lineSize is the unpadded row length for the chosen usTiffBit. I need to check how lineSize is computed before I rely on that. Deriving the figure from the row size is better than trusting the buffer length.

At the end of the save, once imageByte is released, I set x3fDataList[Count / 2].FileType back to FOVb when InfileInfo.FileType is FOVi. Probably something earlier in the save marks that entry as FOVi, and later work on the same file info expects FOVb. I should find where it is changed to be sure. I put the reset just before return retVal, but any early return before that point would skip it, so that needs a look too.

Tests should cover a JPEG and a TIFF whose width gives a row length that is not a multiple of 4 bytes, and check that the byte count equals row bytes times height. For FOVi, they should check the middle entry reads FOVb after saving.